The gacha shop popup's warehouse tab has no test covering it. When withdraw-on-touch is turned on, touching an item in the warehouse should send the whole stack to the hero's bag and take it out of the warehouse. Pressing Arrange should then pack the remaining items toward the front. These are player-visible inventory moves that go through the game server, so a regression could lose items or leave gaps without anyone noticing. I want an automated check that touches an item, arranges the warehouse, and confirms the resulting bag and warehouse contents.

The shop tests already drive UI popups against a fake town whose game server records the names of messages it receives. The coupon test does this: it waits with RunUntil for a message name to appear, then counts how many times it arrived. Nothing exercises the gacha warehouse. That path depends on Hero.PickProductList, on the PlayerPrefs key "UserPickWarehouseAuto", and on a bag slot being free. I'm writing an end-to-end test rather than unit-testing the handlers. The regression risk lies in how toggle, button, server round-trip and hero state fit together, and the existing harness already supports that style.

For setup I seed two pick-warehouse slots: item 21001 ×4 at slot 0 and item 1 ×2 at slot 5. I clear inventory slot 83 and set auto-withdraw to 1. Expecting slot 83 as the destination is my inference that it is the first free bag slot in this fixture, so that needs checking. I switch to the warehouse tab through Toggle1 and click WarehouseItem000. Then I assert that a "PickWarehouseWithdrawItem" message was sent, that slot 83 holds all 4 items, and that warehouse slot 0 is gone. Next I invoke ButtonArrange and wait until a slot 0 exists again. I assert "ArrangePickWarehouse" was sent and that exactly one entry remains, with item id 1. That pins down both the compaction and that the withdrawn item does not come back.

The test mutates shared Hero state and opens a popup, so cleanup goes in a finally block. It closes the popup, clears PickProductList and removes slot 83, so a failed assertion doesn't leak into other tests. I leave the PlayerPrefs flag as it is. Whether other tests need it reset is still worth a look. No production code changes here.